In IndicatorViewBase, three fields have unclear names with a "2" suffix: isLoading2, template2 and Faulted2. They make the loading and fault logic, and their comments, hard to follow. isLoading2 is easy to confuse with the separate isLoading field. They should get names that say what they hold, across every part of the partial class. Behaviour must stay exactly the same.

isLoading2 is not a "loading in progress" flag. The finally block of the bar request sets it to `Faulted is not true`, so it becomes true only after a load that did not fault. LoadDataInternal then returns early while it is set, until ClearLoadingFlag lowers it. A separate isLoading field is also set in LoadData, so the old name invites confusion. I am renaming it isLoaded to match its meaning, not merging it with isLoading, because the two are set at different points. template2 becomes template, backing the Template property and assigned in ApplyTemplateById and the date-range setup. Faulted2 becomes faulted, backing the Faulted property. C# is case-sensitive, so faulted/Faulted and template/Template/the Template type can coexist, though I should check that no local or parameter named template shadows the field in the touched methods.

Every use in the other partial files has to change too: the Template property, the date-range setup, LoadBars, ClearLoadingFlag, LoadDataInternal, RequestBars, the reload path, IsRemovable, CanExecuteRetry, ProcessBars, HasPendingRange and LoadData. Comments that name the old fields need the same update. A test should confirm nothing changed. LoadDataInternal should skip after a successful load and run again after ClearLoadingFlag. A faulted load should leave isLoaded false. IsRemovable should treat a null faulted as not faulted.